The chemical-formula helpers never give usable results. Splitting a formula into atoms only validates the characters and then returns the error value, so something like "H2O" never yields its atoms. The function that gathers atoms from several formulas builds a list and also returns the error value. The key/value text builder puts a separator before the first key and the first value, so reading it back gives an empty leading entry. I want "H2O" to expand to H, H, O, and the combined atom list and the key/value round trip to work.

Right now 化学式から原子 checks that every character is an upper-case letter, lower-case letter or digit, and then returns err whatever the input. The caller just above it appends each formula's atoms to retlst and bails out with err when a part is null, but even on success it returns err, so the list it built is thrown away. In the key/value builder the loop adds ";" before every element, including index 0, so both keytext and atai start with the separator. Whatever splits them later probably sees an empty first item. The fix there is to add the separator only when i is not 0.

For the parser I walk the characters once, looping one step past the end. An upper-case letter, or reaching the end, closes the current symbol. The symbol is added as many times as the pending digits say, or once if there are no digits, and the upper-case letter then starts a new symbol. Digits build the count and lower-case letters extend the symbol. A lower-case letter or digit before any symbol returns err. So does a lower-case letter after digits, as in "H2e", because it does not fit the pattern. I use GENERIC.INTEGER.strTOint to read the count. I keep this to a flat element-and-count grammar, with no brackets or charges, since the character check already rejects anything else.

Tests should cover "H2O" giving H, H, O, and "NaCl" giving Na, Cl. Multi-digit counts such as "C12" need a test, and so does the err case for a leading digit or a lower-case letter after digits. The combined function should return the joined atoms. The key/value text should have no empty first key or value after splitting.